In the Log method, the local variable that holds the text label for a trace level is called level2. The name tells a reader nothing about what it holds and reads like a leftover from refactoring. It should get a descriptive name so the method is easier to follow. Logging output must stay exactly the same, because people read and compare these trace lines.

Log turns the TraceLevel into a label with a switch. Error, Warning, Info, Verbose and the default case get labels padded to eight characters, and Off gets the shorter "OFF:". It then formats the message and writes one trace line made of the label, ProcName, the managed thread id, DateTime.Now under the invariant culture, and the message. The only problem is the name level2. It hides that the variable is the text form of level, and the trailing "2" hints at a second level value that does not exist. I'll rename it levelText, which sets it beside the level parameter and says what it holds.

This is a rename of a local only. The switch, the padding, the "OFF:" exception and the format string all stay as they are, so no caller or other file needs to change. A plain rename is better than pulling the switch into a helper or a lookup table, since that would widen the edit for no real gain. An existing or new test that checks the exact trace line for each level, including the unpadded "OFF:", would show that the output has not changed.